The listener type that JournalEntryWrapperBase accepts and stores is named BKu, which says nothing about its purpose. Anyone wiring up callbacks has to dig to learn what it is. Give it a descriptive name across the project so the constructors and doc comment read clearly.

JournalEntryWrapperBase wraps a JournalEntry. It turns ComponentException from setters and operations into ComponentWrapperException and forwards callbacks to an optional listener. That listener is typed as BKu in three places: the private events field, the single-argument constructor and the two-argument constructor that takes an owner. The summary comment also calls it "the optional BKu listener". The name tells a reader nothing. The wrapper's own name points to a natural replacement, JournalEntryWrapperListener, which pairs the listener with the class that drives it.

This is a rename only. The constructor chaining, the null defaults, and the swallowing of ComponentException during setup all stay the same. The type declaration itself has to be renamed, along with every implementer and every other place BKu is referenced, which probably includes sibling wrappers built on the same pattern. A build of the whole project is the main check that nothing still points at the old name. A small test that constructs the wrapper with a listener and with null would confirm the overloads still resolve.